The family edit form in frmGenerica still splices the family code straight into the SQL text, both when it loads a family and when it saves a renamed one. The save statement already passes the new name as a parameter. Across the project, values are moving to parameters instead of being glued into statements. This form should do the same, and loading and saving must keep working as before.

MostrarDatosFamilia builds its query from gCNTablaFamilias and gCxmlcodigoFamiliaSql and then appends the numeric codigo directly. guardarCambios already sends txt_nombrefamilia.Text through a "?" placeholder, but it still tacks CLng(lblCodFamilia.Tag) onto the end of the WHERE clause as text. I want both values passed as placeholders. gCxmlcodigoFamiliaSql probably ends in the comparison operator, since the code is appended right after it, so adding "?" in place of the literal should keep the WHERE clause valid. I should check the constant to be sure. I'm reusing the ParamArray overloads on BD rather than building commands by hand, because GrabacionBD already takes values that way and the ConsultaBD_DataTableReader wrapper elsewhere now forwards values. I still need to confirm that ConsultaBD_DataTable accepts trailing values in the same way.

The placeholders are positional, so in the UPDATE the name has to come first and the code second. Swapping them would update the wrong row or no row at all. CLng on the Tag stays, so a missing Tag still turns into 0, as it does today. A test should load a known family by code and check that txt_nombrefamilia shows its name. It should then save a new name, including one with an apostrophe, and confirm that only that family's row changes and that guardarCambios returns True.